The analysis window code and its helper classes carry small pieces of clutter that make them harder to read and that pile up compiler and analyzer warnings. There are locals declared on one line and assigned on the next, temporaries copied straight into another variable, locals that are created and never used, fully qualified type names used beside short ones, a roundabout nullable-checkbox test, and stray double semicolons. The wanted outcome is tidier code with the same behaviour: every analysis path, union, export and checkbox action should work exactly as it does now.

The window's code works, but it is noisy in ways that hide its logic. When the shapefile workspace is opened, `IWorkspace ipWorkspace` is declared and then assigned from `OpenFromFile` on the next line. In the county loop, `CustomIDGParm param` starts as null and is overwritten at once by the nested conditional that picks `InitData_DLTBGXGC`, `InitData_DLTBGX` or `InitData`. Before the union, a `GPParamClass` is built into `o_ipGPParam`, only to be copied into `gpParam`. I want each value declared where it is first given, with no extra hop.

Some locals do nothing at all. Two methods create `IQueryFilter iQueryFilter = new QueryFilterClass()` and never use it, so that is a COM object made for nothing. In the geoprocessing runner, the success branch sets `string Message = ReturnMessages(ipGp)` and drops the result. Before I delete that branch I need to check that `ReturnMessages` only reads the geoprocessor's messages. If it has any side effect, that effect would go with it. It is probably read-only, because the failure branch uses it only to build the exception text. In the unique-values helper, `featureCursor` is declared null and assigned two lines later, and the enumerator loop copies `Current` into a local named `strLayerValue` just to call `ToString` on it. In the export helper, `string sql = string.Empty` is never used.

The three parameter-building methods spell out `Kingo.PluginServiceInterface.Model.IDGParameter` in full. I will shorten that to `IDGParameter`. For this to compile, the namespace has to be imported in this file, and no other `IDGParameter` can be in scope to make the name ambiguous. I still need to look at the using directives and add the import if it is missing. The header checkbox handler tests `IsChecked != null && bool.Parse(IsChecked.Value.ToString())`. That is just `IsChecked == true` with a string round trip. Both forms give false for null and for false, so the comment about unchecked or indeterminate boxes clearing every row stays correct.

I am choosing to merge declarations into their assignments and to delete the dead locals. The alternative would be to keep the locals and suppress the warnings, but that only hides the same noise. For `o_ipGPParam`, I will build straight into the existing `gpParam` and not keep a second name. The object and its properties stay exactly the same: both layers, `IsGetOutPutFeature`, and `GPType = EnumGPType.unionGP`. The call to `GeoprocessorHelper.UnionAnalysis` with the `"0.0001"` tolerance is also left as it is. The comments on the county loop, including the note that `param` may be null when a county has no change features, still apply to the merged declaration.

The same patterns show up in other files, so I will fix them there too. The bgfw processing code has the same workspace open and the same `o_ipGPParam`-to-`gpParam` copy for the erase. It also has a `return; ;` in the dedup prompt, and an export routine has `int count = 0; ;`. Doing all of these together keeps the code consistent.

Nothing here should change behaviour, so what a check needs to pin down is equivalence. The shapefile picker should still open the same feature class. Each of the three analysis modes should still queue work with the same parameters. The union and the erase should still get the same layers and types. Clicking the header checkbox should set all rows when checked and clear them when unchecked or indeterminate. The unique-values helper should return the same strings in the same order. A clean build with the shortened `IDGParameter` name confirms the import question.